The test that searches "seen.txt" again on the administrator's own disks asserts a fixed count of 2 results. That number silently depends on how much test data exists. The assertion should instead check against what the database actually holds for the admin's disks, so the test stays correct when fixtures change.

After the owner combo box cbxOwner is set back to index 0 and btnGo is clicked, the test compares the grid's bound row count, files.BindingContext[files.DataSource].Count, with a literal 2. The comment says only the administrator's own locations should remain. Nothing in the assertion ties 2 to that rule, though. If the fixture data gains or loses a copy of seen.txt on an admin disk, the test fails or passes for the wrong reason.

I want to compute the expected value from the database with db.Count. The query counts Files named 'seen.txt' and joins through Folders (FolderID) and Disks (DiskID). It keeps only disks whose UserID belongs to the user with Login 'Admin'. This states the rule the comment describes, and it also guards against a regression where other users' files leak into the owner-filtered result. The search's own matching rules, such as case or wildcards, may differ from the plain equality in the query, so I should probably confirm that the search matches the name exactly. Only this assertion needs to change.